On the transporter design screen, the availability label sometimes shows an empty string. Reading the hidden node ID field wipes the availability text, so what the label shows depends on which property the screen reads last. The availability text should stay intact whatever the read order.

Right now the getter of `datactrhidNodeID` takes `designScreenAvailabilityUiData`, sets its format to `DF_STRING`, blanks its `stringData` and returns it. Both the hidden node ID control and the availability label therefore share one UIData instance. The doc comment even admits that whichever property is read last decides the shared text. So once `datactrhidNodeID` is read after `datactrlblAvailability` fills in the text, the label ends up empty.

The fix is to give the node ID its own UIData object, `designScreenNodeIDUiData`, and have the getter set the format and empty string on that object instead. I need to check that this field is declared and initialised next to the availability one, or the getter will throw. The setter of `datactrhidNodeID` probably needs a look too, in case it also writes into the availability object. A test should read availability and then node ID, and assert the availability text survives while the node ID returns an empty string.